Several helpers in the partial `Views` class have cryptic or misleading names. The by-reference parameter structs are called `fv`, `fy`, `gr` and `ej`. The function that splits a dimension segment's text into its above and below parts is called `Bilingue`, although nothing about it is bilingual. The general-plan graphics routine is `PlanGraphicsPlus`. The schedule helper's `AddField` parameter is named `e`. Readers have to dig into bodies and comments to learn what each one means. Rename them to descriptive names, with no change in behaviour.

Right now the four structs that carry state by `ref` have two-letter names. `fv` holds the frame origin `x0, y0`. `fy` holds a key-count dictionary. `gr` holds an axis, two distances and the lowest and highest planar faces. `ej` bundles a `Ctx`, `Document` and `View` as the target for grid dimensions. The only explanation is one comment line above them. `Bilingue` does not translate anything: it cuts a string at the first `'|'` or `'\n'` and trims each side into the Above and Below texts. `PlanGraphicsPlus` sets structural discipline and hides foundations for the general plan. The helper's `Field` method forwards itself to `AddField` as `e`, a name that reads like an element or an exception.

I'll use names that say what each thing holds: `FrameOrigin`, `KeyCount`, `ExtremeFaces`, `GridDimTarget`, `SplitAboveBelow` and `GeneralPlanGraphics`. The `AddField` parameter becomes `sh` so it reads as the schedule helper. I'll leave field names such as `x0`, `dlo` and `count` alone so the function bodies stay as they are. I'll also keep the split logic and the graphics calls exactly as they are. This is only a rename.

Because `Field` calls `AddField` with a named argument, its label has to change together with the parameter. Every use site needs updating: the `ref` signatures of `ToMm`, `UniqueKey`, `EndFaces` and `GridDim`, the construction of the struct in `GridDims`, the plan routine's call to the graphics routine, and both chain-dimension routines that call the splitter. The doc comment on `Chain` that names the splitter changes too. A full build is the real check. Beyond that, a quick test that `SplitAboveBelow("a|b")` returns ("a", "b") and that input with no separator returns the trimmed string and "" would pin its behaviour.